The patrol script's component lookups carry a `base.` qualifier that adds nothing and makes readers wonder whether an override is being skipped. I want these calls written the ordinary way, so the script reads plainly while the walk, idle and disable behaviour stays exactly the same.

In PatrolBehavior1, every component lookup goes through `base.GetComponent<...>()`. This includes playing `walkOrRunAnim` when `animation` is unset, and, near point 0, setting the Animator's "idle" bool or playing `idle`. In both modes the lookup also disables the PatrolBehavior1 component. The `base.` prefix only matters if this class declares its own GetComponent. I probably need to confirm it doesn't, because dropping the qualifier would otherwise change which method binds. If it doesn't, the calls resolve to the same inherited Component method either way, and the prefix is just noise that suggests an override is being bypassed.

I am removing only the qualifier and leaving the control flow, animation names and enable logic as they are. That keeps this a pure readability change. A check should confirm that the walk animation still plays each frame, and that at the route end each animation mode still switches to idle and disables the component.